After one client launch, the play launcher keeps holding the named launch mutex until the process exits. Any other thread in the same process that tries to take the mutex has to wait or sees it as abandoned, even though the launch has finished. Once a launch succeeds or fails, the mutex should be free again so a later launch can go ahead without delay.

Right now the launcher opens the mutex and calls WaitOne with a 20-second timeout, treating AbandonedMutexException as acquired. It then runs InstallUpdater, checks that fewer than five Conquer processes are running, starts Legends5165ParityPreview.exe and waits for it to exit. It never calls ReleaseMutex. The same thing happens on every error path: the updater install fails, the five-client limit is hit, or the loader returns a nonzero exit code. In each case the exception goes to the outer catch while the mutex is still owned. Within one process, such as a test that runs the play assembly in an AppDomain, that ownership lasts, and another thread cannot acquire the mutex.

I'll wrap everything after the successful acquire in try/finally and release in the finally. The release sits inside the locked branch, so it only runs when we actually own the mutex. When the wait times out we throw before the try, and release is never reached, which is correct. Disposing the handle alone would not release ownership, so the explicit release is what's needed. The test should run the launch in a separate AppDomain, then check from another thread that WaitOne(0) on "Local\Legends5165ClientLaunch" succeeds.